The merceologiche import form won't compile. The constructor declares its parameter type in a bracketed form, and the import loop builds category records through the old CaltevexCom.dati namespace, where Merceologiche no longer resolves. Importing product categories from the grid must work again.

The data classes, Merceologiche among them, now sit in the CALTEVEX.COM.dati namespace. The import loop in this form still writes New CaltevexCom.dati.Merceologiche(lSession), so that name needs pointing at CALTEVEX.COM.dati. The loop variable still uses CaltevexCom.memMaps.impMerceologiche. I leave that alone because only the dati classes appear to have moved; the memMaps type should still get a quick look. Other files are getting the same switch, such as the docTes signatures in CefPrinterDriver. The constructor parameter is declared As [Integer]. Brackets around a keyword are an escaped identifier, and I'm not sure that resolves to the intrinsic type, so plain Integer is the clear fix.

The rest stays as is: the same gid, the same creation and modification dates, the same session. A test should import a grid of rows and check that each Merceologiche record saves with the item's gid and current timestamps.